Searching accounts by parcel ID in cashiering does not narrow the results to the matching parcels. The first part of the parcel lookup selects every parcel with a key above 1, so the search returns far more accounts than it should. The search should return only accounts on parcels whose ID matches the pattern entered, plus those on their direct children. The rest of the search criteria must still apply alongside it.

When SearchParcel is set and Search_ParcelID is not empty, the query adds a condition that ACCOUNT.PARCELKEY is in a subquery. That subquery unions the parcel keys from PROPERTY.PARCEL with the child keys from the hierarchy join. The parcel half filters only on PARCEL.PRCLKEY>1 and never on the parcel ID, so it returns essentially every parcel, and the parcel filter stops filtering. I will append the parcel ID condition, strPrclWhere, to that WHERE clause. I still need to check that strPrclWhere is built before this point, that it starts with AND, and that it uses the same escaped, uppercased LIKE on PRCLID as the address branch does, so both parts of the query match on the same rule.

The address branch appends a further subquery after the parcel one. It is probably joined with an OR. Without grouping, that OR would bind looser than the AND clauses earlier in FinalStatement and could undo them. So I will open a parenthesis before ACCOUNT.PARCELKEY IN and close it at the end of the address branch. The else branch then has to close the same parenthesis, and I still need to look at it. A test should check three things. A parcel ID pattern returns only accounts on matching parcels and on their direct children, not on grandchildren. The address and non-address branches both give SQL with balanced parentheses. Other filters, such as account type, still limit the results.